The inbox listing is handled separately from every other folder of a mail account, and it behaves differently. An empty inbox returns a bare list instead of the usual paged payload. A page number out of range comes back as a 500 error. Each message is fetched with two separate server round trips. I want the inbox listed exactly like any other folder: same paging, same response shape, same read-status handling and same error behaviour. Clients should then not need a special case for the inbox, and fixes to folder listing should reach it automatically.

`FetchALLEmailsInbox` has its own copy of the folder-listing logic. It opens `client.Inbox` read-only. If the count is zero it returns status 200 with `Data` set to a plain empty list, not the object carrying `Emails`, `PageNumber`, `TotalPages` and so on. It works out `totalPages` and throws `InvalidOperationException` when the page is out of range, and the catch block turns that into a 500. It runs `SearchQuery.All`, reverses the UIDs and skips and takes the requested page. For each UID it calls `GetMessageAsync` and then a separate `FetchAsync` for the flags, before parsing with `_mailService.ParseEmail`. It also disconnects the client itself.

The root issue is duplication. The account already has a general path for listing a named folder, `FetchEmailsFromNewFolder`. Any difference between it and this inbox-only copy shows up as inconsistent responses for the same kind of request. I could patch the inbox copy so its empty case and paging match, but that keeps two implementations that will drift again. Delegating with the folder name "INBOX" is the smaller and more durable fix. The IMAP spec reserves that name for the inbox on every server, so a name-based lookup should resolve it, though I still need to check how the general path opens folders by name. Once the body is gone, the `MailKit.Search` using has no remaining use and can be dropped.

I still need to confirm that `FetchEmailsFromNewFolder` handles what the old code did: ordering newest first, reading the Seen flag into `Status`, setting `UniqueId`, and closing the connection. It probably does, but I'll read it instead of assuming. I also need to check whether it treats an empty folder and an out-of-range page the way I want, since the behaviour of those two cases is what changes for inbox callers. The `email` parameter is passed straight through, and the signature stays the same, so callers don't change.

Tests should check that listing the inbox returns the same payload shape as another folder, including when it is empty, and that pages come back newest first with correct read status. The send-later mail-rule test already reads INBOX through a helper. It should still pass once the listing goes through the shared path, and it is worth running.